The vector data backup and overlay step produces wrong results. The temporary database is released straight after it is opened, yet the working copies keep using it for the rest of the run. The overlay that cuts parcels by evidence polygons keeps only one side's attributes, so the pieces lose their evidence numbers. When evidence numbers are gathered into the slash-separated list, a number that ends another listed number (such as "2" after "12") is wrongly skipped as a duplicate. Each parcel should get its full, correct list of evidence numbers, and the temporary database should stay open until the work is done.

Right now the method calls DataBase.OpenTempDB(), checks the result for null, and then calls DataBase.FreeTempDB(db) at once. The comment even says the handle is still used afterwards for the working copies. That is a use-after-release. I keep the database open for the whole method and free it on the exits that come after the work: the early failure return before the batch insert, the return of bRet34 after db33 and the feature classes are closed, and the final return true after disposal. The null-check return needs no free. I still need to check whether any other return or exception path between opening and those points leaves the temp database unreleased. I rewrite the comment so it matches the new lifetime.

The identity overlay currently uses OverlayAttOptType.eOnlyLeftAtt. The comment says every output piece should carry the parcel code together with at most one evidence number. The evidence number probably comes from the other input layer, so with only left attributes it never reaches the output, and the later collection of strJzbh has nothing to read. Switching to eAllAtt carries both sides. I leave InfoOptType as eNoRight. I should check that the field names that reach the output still match what the later code looks up, because taking all attributes may add or rename fields.

The dedup check tests whether strJzbhBase contains strJzbh + "/". Every entry ends with a slash, but nothing marks where an entry begins, so "12/" matches a search for "2/" and the number 2 is dropped. Putting a slash in front of both the base and the searched number, with the number closed by a slash, makes the match exact per entry while leaving the list format unchanged. A test should pin down four cases: "2" added after "12", a real duplicate skipped, the first entry into an empty base, and overlay output that carries a non-empty evidence number.